The application has no place to keep the firmware update chosen for the next publish. Users need to choose, for each BrightSign player family (raptor, cobra, puma, pagani, pantera, impala, malibu, panther, cheetah, tiger, bobcat, lynx), whether firmware is published, and when the players apply it. That choice must be remembered alongside the other per-session settings so the publish flow can read it. Until the user picks something, every family should default to no firmware source and to the standard update behaviour.

This class already holds per-session state in regions such as the presentation tree. Nothing in it records which firmware goes out with a publish, so the publish step has nowhere to read that choice from. The PublishFirmware type already exists with FirmwareUpdateSource, the four target file name properties, and the nested FirmwareUpdateType enum, so I only need to expose instances of it here.

I am adding one property per family rather than a dictionary keyed by family name. Named properties keep call sites explicit and match the property style the rest of this class uses. A dictionary would be shorter but would hide typos until runtime. To avoid repeating the same object initializer twelve times, I am writing a private static helper, NewPublishFirmware. Given a family string, it sets the source to "none" and builds the standard, different, newer and save target names in the form family + "-update.bsfw", "-update_different.bsfw" and so on. The helper has to be static because auto-property initializers cannot call instance members. PublishFirmwareType is a single value that defaults to Standard and applies across all families.

The setters stay public so a dialog can replace a whole instance. The publish code and any settings persistence still need to be wired to these properties; I will check where the publish paths read firmware info. A test should check that each family's defaults carry the right family prefix in all four file names, that the source is "none", and that PublishFirmwareType starts as Standard.